The camera-bounds helpers in Base accept a Camera, but they use the main camera for their results instead of the one they are given. With a second camera, or a camera that is not tagged as main, the half size and left/right/bottom/top edges come out wrong. Each helper should measure the camera it is passed.

GetCameraWorldHalfSize checks cam.orthographic. After that check it builds the half size from Camera.main.orthographicSize and Camera.main.aspect. The four edge helpers (GetCameraWorldLeft, GetCameraWorldRight, GetCameralWorldBottom, GetCameraWorldTop) do something similar: they get the half size from cam, then add it to or subtract it from Camera.main.transform.position. So the parameter is only half used. The results are correct only when the camera passed in happens to be Camera.main. If no camera is tagged main, Camera.main is null and these calls would probably throw. The fix is to use cam everywhere Camera.main appears in these five methods. I don't want a fallback to Camera.main inside them. A caller that wants the main camera can pass it.

The rest stays as it is. A perspective camera still gets Vector2.zero for its half size, so its edges collapse onto its position. The misspelled GetCameralWorldBottom keeps its name, because renaming it would break callers. BaseCamera2D probably calls these with its own cam, and it is worth checking that it does. A test should use two orthographic cameras with different positions, sizes and aspects, only one of them tagged main. It should check that each camera's edges follow from its own values, and that a camera not tagged main works when none is.